GizmoEx draws in the wrong place. The blue z axis from Axes does not point along +z. When Gizmos.matrix is not identity, shapes are shifted or rotated twice. Gizmos should follow the current matrix exactly once, and the z axis should point along +z.

The helper positionObject scales each shape point by size, adds position, and then runs the result through Gizmos.matrix.MultiplyPoint. Path then hands those points to the gizmo line drawing, and that drawing probably applies Gizmos.matrix itself. So any translation, rotation or scale in the matrix is applied twice. With identity this is invisible, which is probably why it went unnoticed. I will drop the MultiplyPoint call and return local-space points, so the matrix is applied once at draw time. Applying the matrix in positionObject and drawing with identity instead would also work, but it fights the normal Gizmos convention. Callers that rely on pre-transformed points still need a look. Separately, the blue zAxis is built from mc to m2 * 2, which does not give a +z direction. The right endpoint is m6 * 2.

A test should set Gizmos.matrix to a translation of (10,0,0) and draw a Square at (1,0,1) with size (2,2,2). It should check that the first recorded line starts at (10,0,0), meaning the offset was applied once. It should then reset the matrix, call Axes at the origin with unit size, and check that the blue line ends at (0,0,1).